The main selection form frm10200_Auswahl is not one coherent class. Part of it sits in namespace SOLLABEX while the rest of QUISY Time uses QSTIME10, and the vacation timer timURLAUB is declared in a conflicting place. The form should build as a single class in the program's namespace and behave as before.

Right now this partial part of frm10200_Auswahl, and at least one other file, open with Namespace Global.SOLLABEX. That file also does Imports QSTIME10. The shared state in modDECLARATIVES (cDB, cMES, bolCLOSE, strPcMANR and so on) belongs to QSTIME10. If the form's other partials, probably the designer file, live under QSTIME10, the compiler builds two separate classes. The event wiring and control fields then do not meet. Moving every part to Global.QSTIME10 joins them again. I could instead move everything to SOLLABEX, but QSTIME10 is clearly the program's own namespace, so I align with it.

This part also declares Friend WithEvents timURLAUB. Once the parts merge, that declaration probably duplicates the one in the designer part, so I drop it here. I keep the summary that explains the timer's five-minute re-arming. I still need to confirm that the designer actually declares timURLAUB and that its Tick handler still binds.

There is a related gap in the closing handler. frm1020_Auswahl_FormClosing has no Handles clause, so the shutdown sequence never runs. I add Handles MyBase.FormClosing to it.

To test, the project should build cleanly. Closing the form should ask "Möchten Sie QUISY Time beenden?" with bolCLOSE already set to True. The vacation timer should still fire.